The helper that lists files and drops longer extensions such as ".pdfx" uses a local list called `_arrList` with a fully qualified generic type. The underscore prefix makes it read like a field, and the name suggests an ArrayList. I want clearer naming with no change in behavior.

Right now the method calls Directory.GetFiles with case-insensitive Win32 matching. It then keeps only the files whose upper-cased extension equals the part of searchPattern from its first "." onward, also upper-cased. The survivors go into a System.Collections.Generic.List<string> named `_arrList`, which is returned as an array. The logic is fine; the problem is readability. The underscore prefix is normally used for fields, "arr" hints at the old ArrayList, and the full namespace on every use is noise. Since the namespace is in Portuguese, I'm naming it `arquivosFiltrados` ("filtered files") to say what it holds.

Shortening the type to List<string> depends on System.Collections.Generic being imported, either by a using at the top of the file or by implicit usings. I still need to check that, and add the using if it's missing. This is a pure rename, so behavior must not change. The existing expectations are the ones a test should pin down: ".pdfx" is excluded and ".PDF" is kept for a "*.pdf" pattern.